In critics mode, each stored comment can get the wrong date, because the date may come from some other comment on the page. Stored comments also carry no opinion. Each critic should keep its own comment's date and an opinion taken from its text. This matters because ratings and analysis depend on both.

This factory finds the time stamp with an XPath that starts with "//". In HtmlAgilityPack that searches the whole document, not just the comment node, so every comment probably picks up the first post-meta time-ago link on the page. That gives most comments the wrong date. Making the path relative with ".//" keeps the lookup inside the current Node. Date parsing still expects a full French date such as "lundi 3 mars 2014 20:15", and an empty result still returns early, so neither changes.

The opinion is also never set, even though the critic already has an Opinion field. Once Critics.Comment is cleaned, I set Opinion from the shared FilesOpinionMapper. That way the mapping rules from Files/Opinions live in one place and are not copied here. The mapper's matching changes alongside this to regex keys applied to lower-cased text with blanks removed, so the keys behave consistently. A test should check, across several comments on a single page, that each keeps its own date and gets its expected opinion.